The users screen no longer builds, because the access-event enum it describes has been renamed in another part of the project. Sign-in, failed sign-in, lockout, logout, recovery-code renewal, user and role change, and tamper detection now go by new member names. The event list on this screen still needs to show the same Portuguese descriptions as before. Failed attempts, lockouts and external tampering must still be highlighted. This matters because administrators read this log to spot suspicious access. Nothing they see should change beyond the code compiling again.

In UsersViewModel, each loaded access event becomes an AccessEventRow. The row gets a local timestamp formatted as "dd/MM HH:mm:ss", the text from Describe, the login, the detail, and a flag. That flag is true when the kind is BadPassword, Lockout or ExternalTamper. Describe is a static switch that maps each AccessEventKind to a Portuguese label and falls back to kind.ToString(). Those names have been renamed in the enum. BadPassword is now LoginFailed, Lockout is LoginLockedOut and ExternalTamper is TamperDetected. LoggedIn is LoginOk, LoggedOut is Logout, RecoveryRenewed is RecoveryCodeRenewed, UserUpdated is UserChanged and RoleUpdated is RoleChanged. So this file references members that no longer exist.

The fix is a straight rename. Each arm keeps its current label, and the highlight test keeps the same three meanings under their new names. The labels, the date format and the fallback arm all stay as they are. The other arms, such as Locked, PasswordChanged, PasswordReset, RecoveryUsed, UserCreated, UserDeleted, RoleCreated, RoleDeleted, LoginEnabled, LoginDisabled and SettingsChanged, keep their names and need no edit. I won't rely on the `_ => kind.ToString()` arm to cover any renamed member. The code would compile, but the user would see raw English identifiers, so every renamed member needs an explicit arm.

One thing needs checking outside this file. If events are stored with the kind as text, old records carrying the old names would no longer map to the renamed members. That depends on how the data layer persists the kind, and I still need to look at it. A test should go through every AccessEventKind value and assert that Describe returns something other than kind.ToString(), which catches a missed rename or a new member. It should also pin down that only LoginFailed, LoginLockedOut and TamperDetected set the highlight flag.